For customers who have diagnostic logging turned on, a BrAC test started from the splash screen leaves no log files of its own. So the menu's "upload logs" has nothing from that test to send support. Each test run by such a customer should write its own logs, app and breath-device alike, so support can diagnose failed or cancelled tests.

Today LROMSplashScreenVM builds its TestState from the test window, the test setup and the preferred language only. Nothing on that state says whether the test should be logged, or under what id. The later test screens therefore have no reason to turn file logging on. I need the customer's diagnostic-logging preference at that point. I'll inject UserService alongside TestSetupService and fetch the user by the customer id from secure storage. I'll set IsLoggingTest only when DiagnosticLoggingEnabled is true, so a failed lookup or a null user just means no logging rather than a crash. Each test also gets a fresh Guid as its LogId, so its files stay separate from other tests'.

This is one more service call per test start. It belongs here because the splash screen is where the TestState is created. Whoever constructs the VM needs the new dependency, which is probably handled by the IoC container, but I should check. An end-to-end test should start a BrAC test as the seeded logging-enabled customer and cancel it at the Bluetooth connect screen. After an upload, it should assert that the submission contains the SDK's connection log line.